The tray menu lets people start the paid actions even when the app has no licence. "Оптимизировать всё" is greyed out only when nothing is recommended or an apply is already running. The "Ускорить …" item is always clickable. Without a licence, both should show as unavailable, as they do elsewhere in the app, so the tray is not a way around that. A boost that is already running must still be stoppable from the tray. "Открыть EvraBex", "Оптимизация" and "Выход" should keep working as they do now.

The tray menu is a list of TrayMenu.Item entries, and the list order is the menu order. The optimize-all item already has an Enabled expression: it is on when n is above zero and applyBusy is false. The boost item has no Enabled at all. Its Run delegate either calls RelayStop, calls RelayStart, or opens the booster page. So from the tray, ApplyAll and RelayStart can run without any licence check. That is the gap.

The fix is to gate only the Enabled state of those two items on a licensed flag. I prefer this to putting checks inside the Run delegates, because TrayMenu already knows how to render a disabled item, and the user sees at once that the action is unavailable. For optimize-all, licensed simply joins the existing conditions, so the text, icon, accent and badge still show what is recommended. For boost the condition must be `on || licensed`. If a boost is running and the licence is missing or lapses, the item reads "Остановить ускорение", and it has to stay clickable so RelayStop is always reachable. Blocking the stop would leave traffic going through the relay with no way to end it from the tray. When no game is selected and there is no licence, the item is disabled too, so the fallback of opening the booster page is lost. I accept that, because "Открыть EvraBex" still opens the window. I'll update the comment above the list to say that both actions need the licence.

The method needs a `licensed` value next to n, applyBusy and on. I still need to check how the rest of the app reads licence state and reuse that same source, so the tray never disagrees with the main window. The menu is probably rebuilt each time it opens, so it should pick up licence changes then. A test should build the item list for four cases: unlicensed idle, unlicensed while boosting, licensed with recommendations, and licensed with no recommendations. It should assert each item's Enabled flag, and in particular that the stop item stays enabled without a licence.